The wheel animation builders in MiniGame153 put each composed sequence into a local variable and return it on the next line. This adds noise without meaning. The methods should return the sequence directly, with no change to how the wheel starts, rotates or stops.

Two methods have the same shape. The start-wheel method builds a SequenceInterval from the prepare action and a DelayAction of the wheel's StartDuration. GetStopWheelAnimation builds a SequenceInterval from GetRotateWheelAnimation and the stop FuncIntervalAction. In both, the result goes into a variable (result, stopAnimation) that is used only once, in the return statement. The variable names add nothing the method names don't already say. I'll return the constructed sequence inline. This is a pure refactor. The order of evaluation is the same and the same objects are constructed, so the timing described in the comment stays the same: total spin is start plus rotation plus stop duration.

I'm keeping stopInterval as a named local. It wraps a lambda that is long enough to read better on its own line. The unused correctResultIndex out variable is a separate question and I'll leave it alone. No behavior changes. Existing tests for the wheel sequences probably only need to keep passing, but a check that the stop sequence still runs rotation before the stop call would cover the refactor.